On the E015 询问通知书 form, the "other materials" text box lacks the right-click menu of environment variables that the other fields offer. Switching case reasons also leaves earlier checkbox ticks and other-materials text in place when a template lacks those values. Both should behave consistently.

The setup code disables several inputs, enables contextMenuStrip1 and fills it through EnforceInfo.FillEnvVariablesMenu. But tbx其他材料 never has the menu attached, so users can't insert variables there. I only need to assign contextMenuStrip1 to tbx其他材料.ContextMenuStrip at the same point, next to the fill call. Reusing the shared menu fits better than building a second one, though I should probably check how the menu's click handler finds its target so the text lands in the right box.

In ShowTemplateData, the template string is split on '$'. checkBox1 is always set from str1[0], but checkBox2 and later are set only when str1.Length is large enough. A short template therefore leaves the previous case reason's state behind. I'll clear checkBox2–4 and tbx其他材料.Text first, then let the template fill them. A test should load a full template and then a short one, and confirm the optional fields come back empty.